On the feedback management page, saving the allowed feedback roles writes them to whatever INSZ is currently typed in the search field, not to the patient whose roles are on screen. If an admin edits the search box without searching again, another patient's roles are overwritten. Saves should always target the loaded patient.

Right now the save handler builds the FeedbackToegelatenRol update with Insz taken from SearchFeedbackForm.Insz. It also passes that value as the key to FeedbackService.UpdateFeedbackToegelatenRol. The search model outlives a lookup and is bound to the input, so typing a new INSZ after a search changes the key without reloading the form. The ticked roles then land on the wrong patient. The fix is to take the Insz from the FeedbackToegelatenRol that was loaded by the last search. That object is what the checkboxes reflect, so the payload and the key both follow the data being edited. I could instead block the save when the typed INSZ differs, or re-run the search first, but that adds UI state and still leaves the key tied to the input. I also need to update the doc comment on SearchFeedbackForm, which currently says its Insz is reused as the save key.

A test should load one patient, change some boxes, and type a different INSZ without searching. After submitting, it should check that the first patient gets the ticked roles and that the second patient's roles are unchanged.